The animal selector script is hard to read and maintain. It is full of redundant noise: needless `base.` prefixes, nested types qualified with their own class name, `UnityEngine.Object.` prefixes, explicit casts and `as GameObject` on instantiation, float casts that add nothing, trailing `yield break` statements, an unused `using`, and log messages built from `string.Concat` over string arrays. Please tidy it into plain, idiomatic Unity C#, and do the same for the matching `Instantiate` casts in the other gameplay scripts. Runtime behaviour, including every numeric result and log message, must stay exactly the same.

Today `AnimalSelectorGUI` works, but it reads like generated code. Inherited members are reached through `base.`, as in `base.GetComponent<Canvas>()`, `base.StartCoroutine`, `base.transform.root` and `base.enabled`. Its own nested types are spelled `AnimalSelectorGUI.AnimalSortingData` and `AnimalSelectorGUI.AnimalSelectionChangedEventHandler`. Object creation and destruction go through `UnityEngine.Object.Instantiate<GameObject>` and `UnityEngine.Object.Destroy`. Several coroutines end in a bare `yield break`. Three log calls build a five-part message with `string.Concat(new string[] { ... })`. None of this is wrong. It just buries the logic, and the other scripts carry the same kind of clutter as `as GameObject` or `(GameObject)` casts on `Instantiate`.

My plan is purely mechanical and should not change meaning. Inside a MonoBehaviour, `base.X` and `X` resolve to the same member because nothing in the class hides them. Nested types resolve unqualified from inside their own class. `Instantiate` and `Destroy` are inherited from `Object`, so the static prefix is redundant. The generic `Instantiate<T>(T)` infers `GameObject` from the argument, which is why the casts in `ScoreTracker`, `LevelGenerator`, `DecorGenerator` and the rest can go: the overloads that take a `GameObject` already return `GameObject`. I'm turning the `string.Concat` arrays into plain `+` chains. The compiler produces the same strings, and the text stays identical: "onItemPurchased event on : ", " [item: ", "]", "Removed animal: " and so on. I'm choosing simplification over something like interpolation so the literals stay visibly unchanged.

The numeric casts need the most care, because an unmarked cast can hide integer division. Expressions like `(float)(index * Screen.width / 3)` already divide in integers and only widen afterwards. Dropping the outer cast and letting the implicit int-to-float conversion happen at the parameter or dictionary slot gives the same value. In `Vector3.right * (float)index * (float)Screen.width / 3f`, the `Vector3 * float` operator takes an int through implicit conversion and the division is already by `3f`. In `child.localPosition.x / (float)(Screen.width / 2)` the left side is a float, so the right side is promoted after the integer halving, just as before. For `Mathf.Clamp(position.x, ..., Screen.width / 2)` the first argument is a float, so overload resolution still picks the float version and doesn't clamp in ints. The `new Vector3(...)` calls take ints implicitly too.

Removing `yield break` is only valid if each method stays an iterator. The `LateInit`-style loop still has `yield return StartCoroutine(...)` and `yield return new WaitForEndOfFrame()`. For the method that ends with `ScrollToAnimal(lastAnimal)` and for `Webcall`, I still need to confirm that a `yield return` remains in the body. Otherwise the method would stop compiling as an `IEnumerator`.

Dropping `using System;` also needs a look through the whole file for any leftover `System` types such as `Action`, `Math` or `Exception`. With it gone, `Object` is no longer ambiguous, which also keeps the unqualified calls clean. In `LevelGenerator`, `Bjorklund(...).ToString()` loses its `.ToString()`. That is only fine if the method already returns a string, so I'll check its signature. `1.0f * Beat` becomes `Beat`, which should be the same value if `Beat` is already a float.

There's no behaviour to test beyond a clean compile. What I would pin down is that the selector still lays out buttons at the same offsets, snaps the selected animal to `Screen.width / 2`, and clamps scrolling to the same bounds. The log lines should also read exactly as before. A quick play-through of selection, purchase and the reset path, with the console compared, covers it.